When the declaration dialog is opened for the disability employment security fund (the small-enterprise fund case), its tax-kind dropdown does not start on that fund. The user then has to pick "政府基金（费）-残疾人就业保障金" by hand before declaring. The dialog should open already set to the tax kind it was launched for.

The caller sets `EnumTS_SB_SZ` on `frmTS_SB_Declare` before showing it, here `EnumTS_SB_SZLB.TYSBSMALLQY`. But the `cmbShuizhong` combo apparently does not follow that value for this kind. It probably keeps a default or first entry, or the mapping from the enum to a combo item has no entry for the disability fund. I need to check how the form's load logic turns `EnumTS_SB_SZ` into a selected item. I also need to check the `ClassLib` code where `EnumTS_SB_SZLB` lives. The fix belongs in that mapping or the load step. It should not go in the caller, so that every entry point that sets the enum gets the right selection. I should confirm that the other tax kinds still select as they do now. I also need to handle the case where the combo's items are filled after the selection is applied.

The test runs the form on the UI thread through `UiRun`. It shows the form and pumps events with `Application.DoEvents`, so the load handlers run. It then finds `cmbShuizhong` by name and asserts its text equals "政府基金（费）-残疾人就业保障金". Checking the visible text, rather than an internal index, pins down what the user actually sees.